Exporting a document to a catalogue file from the view model and rewriting an existing catalogue file each build the file separately: each queries the document's non-deleted first-level videos and encrypts the result itself. The two paths should produce the file in one consistent way, so they cannot drift apart.

Right now ExportDocumentToCatalogFile reads the document's DocumentVideo_L01 rows where DocumentFID matches and IsDeletedYN is false, then calls CatalogFile.Write and PathUtility.EncryptTextToFile on the target path. The document's rewrite-to-last-export-path code does the same filter and the same two calls, using a fresh LMatrixEntities with AsNoTracking. That is duplication, and a change to the filter or format in only one place would give two different files. I give the Document entity a public method, WriteCatalogFile, that takes an IQueryable of videos and a path. It filters, writes and encrypts. Passing the queryable rather than a context lets each caller choose its source: the view model passes its own Context set, and the rewrite passes the no-tracking set inside its using block.

In the view model the local documentID then goes unused, so the Find call uses document.DocumentID directly. The file name sanitising and the LastExportDateTime update stay as they are. The filter still copies DocumentID into a local so the query translates cleanly. A test should export a document that has both deleted and non-deleted videos. It should check that only the non-deleted ones come back when the file is read. It should also check that the view-model export and the rewrite produce equivalent content.